The launcher's update check never reports a version. GetUpdateVersion finds the ".exe" entry in the directory listing but always returns an empty string, so no update is ever offered. Separately, the version comparison treats numerically equal parts such as "01" and "1" as if the second version were greater. Update detection should return the real version, and equal numeric parts should compare as equal.

In GetUpdateVersion, once the loop reaches the ".exe" line whose date passes the check against checkLastaccessDate, it calls Substring to cut out the text between "-v" and the last four characters. Then it throws that result away and sets complete = true. So updateVersion keeps its initial value, and the method returns "" even when it found the file. The fix is to assign the Substring result to updateVersion. The doc comment also needs correcting, since it says only that the method returns "" when no line contains ".exe". The index arithmetic assumes the line contains "-v" and ends in a four-character extension. I'm leaving that as it is.

In the version comparison, case 3 sets result = 2 in a bare else, so any pair that is not greater ends up there, including equal integers. Identical strings are skipped earlier, but "01" against "1" parses to equal numbers and still reports 2. I'll make that branch check for less-than explicitly, so equal numbers leave result at 0, and update the comment to match. Tests should cover three things: a listing with a qualifying ".exe" line yields the expected version string, "01" against "1" yields 0, and a real greater or lesser pair still yields 1 or 2.